In ActivityListCell, the local variable holding the colour code for each condition line has an underscore-prefixed name, `_condition`, that reads like a field and says nothing about its purpose. It should get a clear, descriptive local name so the condition-text code is easier to read. Behaviour must stay exactly the same.

When building `conditionsText`, the cell reads the condition's type, minimum and maximum. It stores a colour code in a local `_condition`, which is "ffffff" by default and becomes "ff0000" when `ActivityUtil.switchConditionEnough` returns false. That code is wrapped in square brackets and followed by the formatted condition string, whose format argument is the converted minimum with "[-]" appended. The name `_condition` is misleading. The underscore looks like a member-field convention, and "condition" clashes with `currCondition` and `conditionType` even though the value is only a colour. I am renaming it to `conditionColor`, which states what it holds and fits the nearby camelCase locals.

This is a pure rename inside one method, so no other code should need to change. The colour values, the check, the bracket markup and the `string.Format` call all stay the same. The important risk is missing an occurrence, but the compiler would catch that. A test should confirm that a failing condition still produces red markup and a satisfied one still produces white.